The translation types in SharedResources have names like `_c19f_` and `_c1a0_` that say nothing about what they hold. The properties dialog, the table controls, the parts list and the search list all pass them around. Readers have to look up their definitions to know which is a language table and which is a translation ID list. They should get descriptive names, with no change in behaviour.

The properties page gets a `SharedResources._c19f_` from `GetTranslationTable` in two places. The first use reads `table.file` and looks it up in `TranslationFiles` to list the languages. The second opens a `SearchList` for the custom language. When that table is null, it falls back to a `SharedResources._c1a0_` from `GetTranslationIdList`, which feeds a `SearchList` built from plain IDs. From this usage, the first type is a language table with a file and entries per language, and the second is a list of IDs, optionally with a filename. So I rename them `LanguageTable` and `TranslationIdList`, which match what the call sites already do with them.

I could hide the names behind local aliases in each file, but that leaves the real types unreadable everywhere else. Renaming the declarations in SharedResources is cleaner. Every reference has to move with them: the `TranslationFiles` dictionary's value type, `is` checks and casts on `DataGridView.Tag`, the parts list `Setup` parameters, and both `SearchList` constructors and their `FillSearchList` overloads. The rename changes only names, so the one check that matters is that the solution compiles with no leftover old names. Reflection or serialized type names probably deserve a look too.